In the Slot276 feature balance updating worker, the field holding the free-spins condition is named as if it checks "free spins start or free spins". It actually holds only the IsFreeSpinsNow condition, and a comment has to explain that mismatch. The field name should say what it holds, so readers aren't misled about when the balance gets updated.

Right now the constructor asks the condition provider for Slot276ConditionsConstants.IsFreeSpinsNow and stores it in _isFreeSpinsStartOrFreeSpins. A comment apologises that the name suggests a wider check. DoWorkAsync calls UpdateBalance with the feature win from GetFreeSpinFeaturesWin whenever that condition is not satisfied. Anyone reading the if statement would think the update is skipped during both free-spins start and free spins. In fact it is skipped only when IsFreeSpinsNow is satisfied. That gap is a trap for the next person who touches this logic.

I could instead look up a broader condition to match the name. That would change when the balance updates, though, and nothing here asks for a behaviour change. So I'll rename the field to _isFreeSpinsNow, drop the now-redundant comment, and update its one use in DoWorkAsync. The field is private, so nothing outside the class needs changing. Behaviour stays identical, so existing tests of the worker should pass unchanged. If none exist, a test should confirm the balance updates only when IsFreeSpinsNow is false.